Several methods and one class in the PDFXplorer code use the name `activeUri` for parameters and a field that have nothing to do with a URI. They hold a layout, a scope, a package resolver and a serializer. In `ConditionList` the constructor even throws `ArgumentNullException("director")`, so the reported argument name does not match the declared parameter. The misleading names make this code hard to read and review. Each of these should carry a name that says what it holds, with no change in behaviour.

Today `IncreaseAssistant` takes a `PcitureLayout activeUri` and passes it to `new EmulatorHelper`. `ReplaceAssembly` takes a `PaneScope activeUri` and hands it to `ClientLayout.FormatNetwork`. In `ConditionList`, a private `PackageResolver activeUri` field is set from a constructor parameter of the same name. `ListImage` then takes a `MenuItemSerializer activeUri` and assigns `this.activeUri` to `activeUri.CopyCondition`. That last line is the worst case: the parameter shadows the field, and only the `this.` prefix tells them apart. The XML comments already call the resolver a "director", and the constructor's exception already names "director". The code has drifted from its own documentation.

I will rename each parameter to `layout`, `scope`, `director` and `serializer`, and rename the field to `director`. Renaming the field removes the shadowing in `ListImage`, because `serializer.CopyCondition = this.director` now reads unambiguously. It also makes the `ArgumentNullException("director")` message match a real parameter. I could use `nameof` there, but keeping the literal avoids touching anything beyond names.

These are parameter and private-field names only, so callers are unaffected unless any of them use named arguments. A search for `activeUri:` is still worth doing. The same cleanup is needed in the other file, where `PcitureLayout`'s constructor parameter and `EnableForm`'s stream and mode parameters are misnamed in the same way. `OpenConnection` is an override, so I will rename only its local variable there and leave its parameters alone. Tests mainly need to confirm nothing changed. A null resolver passed to `ConditionList` should still throw with `ParamName` equal to "director", and `ListImage` should still leave `CopyCondition` set after the run.